The simulator view models pass the one-letter codes for application type and simulation type ("A", "U", "R") to `SimularInvestimento` as string literals. Each screen writes them out on its own. The codes should come from one shared definition so the flows cannot drift apart or get a typo.

In this view model the monthly-contribution redemption flow declares two local strings, COD_SIMULADOR_APORTAR as "A" and COD_SIMULADOR_RESGATAR as "R". It passes them as the last two arguments to `_postSimularUseCase.SimularInvestimento`. The other simulator screens do the same with their own locals: "U" or "A" for the application mode, and "A" or "R" for whether the flow invests or redeems. "A" means two different things depending on which argument it fills, which makes the literals easy to swap by mistake.

I'll reference named constants on `Simulacao` in place of these locals. Here that means TP_APLICACAO_APORTES_MENSAIS for the mode and TP_SIMULACAO_RESGATE for the type, and the sibling view models get the same treatment in the same pass. I'm choosing this over keeping per-file locals with clearer names, because a shared definition is what removes the duplication. The values sent must stay exactly the same. A test should check that this flow still calls `SimularInvestimento` with "A" and "R" in those positions, along with null and the entered amounts.